Across the invoicing pages, local variables that hold business-layer objects and loaded models have inconsistent, cryptic names. Examples are gbInBus and ogOutBus in the goods-out page, GoodOutsbus and GroodOutsmodel in the goods-out edit page, GoodsInBusd, ModelSupply and GG in the goods-in edit page, and GooBus in the goods-in page. This makes the stock-deduction and edit logic harder to read and review. Give these locals clear, consistent camelCase names that say what each one holds. Page behaviour must not change in any way.

In the goods-out save handler, stock is checked and split across inbound prices. A GoodsInBus held in gbInBus is asked for GetShengYuKuCun, GetRuKuPriceList and GetShengYuKuCunByPrice. A GoodsOutBus held in ogOutBus then records each portion with Add, either once for the whole quantity or once per price tier, with num2 and num3 tracking what is still left to take out. The names gbInBus and ogOutBus do not match their types, and "og" reads like a typo. The sibling pages have the same problem: GoodOutsbus and GroodOutsmodel (misspelled) in the edit page, GoodsInBusd, ModelSupply (which holds a GoodsIn, not a supply) and GG in the goods-in edit page, and GooBus in the goods-in page.

I'm going with a pure rename to goodsInBus and goodsOutBus, and goodsOutModel, goodsIn and goods for the models. I'm not pulling the price-tier loop into a helper or touching num1, num2 and num3. Those counter names are unclear too, but restructuring the loop would put the deduction logic at risk, and that logic has to keep its exact semantics. A rename-only pass keeps the review trivial. Names outside these locals stay as they are, including bus, ds, the controls, and other locals such as gbus, goodsbus, GB, Model and bll, so this is not a full sweep. Anything these pages share with other code through ViewState keys or public members keeps its name. ViewState["temp"] still stores the same object, only through a renamed local.

There are a few edge cases. Every use of a renamed local has to be updated inside its method, or the build fails. That includes the later Add and GetModel calls in the edit pages that sit further down the click handlers. I also have to make sure a new name doesn't collide with an existing local or field in the same scope. I'll probably check goodsInBus and goodsOutBus in the edit page's click handler, where gbus also lives.

There is no new behaviour to test. A successful build plus a manual run-through of each page is enough: outbound within remaining stock, outbound that spans several price tiers, outbound over stock, which must still raise the alert, and editing existing in and out records. Record counts and prices should come out exactly as before.